The apdex metric for a web transaction counts more samples than there were requests. A single request to the work endpoint, which also makes outgoing calls, should record exactly one apdex sample. Extra samples skew the satisfaction score customers see.

Today the tracker's finish path records DurationInMilliSeconds into transactionMetricData.MetricData whenever the transaction is not marked as an error. Child trackers, which time outgoing calls inside the request, probably share the same transaction metric data, so each of them adds its own duration to the transaction's apdex metric. One request with an HTTP client call and database calls therefore shows a count above one. The fix is to record only when IsRootTracker holds, since only the root's duration is the transaction's. That keeps the existing error exclusion and leaves children to their own metrics, rather than, say, deduplicating counts later when the metric is reported.

In the integration test I pin the count in the apdex metric's data array to 1 for one call to profilerdriver.program.work. The components list and the db/select/items count of 1 already checked there should stay as they are. Error transactions still record nothing.